Starting an analog input sequence breaks when the conversion time, sequences-to-acquire or sequences-before-sending box is empty, holds non-numeric text, or holds a negative number. Empty or non-numeric text throws an unhandled exception before any error reporting happens. A negative value quietly wraps to a huge unsigned number, so -1 becomes 18446744073709551615, and that value is sent to the device. The start action should reject such input. It should show a clear message in the info label saying the conversion time and sequence numbers must be whole numbers, and send nothing.

Right now both start paths read the three text boxes with Convert.ToInt32 and cast the result to UInt64. They do this before the try block, so a FormatException from empty or non-numeric text is never caught. The comment already in the file says so. It also notes the other problem: a negative int cast to UInt64 wraps around, so -1 becomes 18446744073709551615, and the device is handed an absurd conversion time or sequence count with no warning. The same three parses appear in two handlers, and I need to fix both.

I considered moving the parses inside the existing try block. That would catch the exceptions, but negatives would still wrap silently. It would also mix bad-input errors with device errors. UInt64.TryParse handles all three cases at once: it fails on empty text, non-numeric text and negative numbers, and it parses straight into the type the call needs. It also lifts the ceiling that Int32 imposed. I chain the three TryParse calls with short-circuit OR. On any failure I write "AnalogInputInitAndStartSequence error : conversion time and sequence numbers must be whole numbers" to infoBox and return before anything is sent. The prefix matches the existing success text, so the label stays consistent. I declare the three variables together ahead of the check and drop the old declarations further down. conversionTimeUnit still comes from the combo box's SelectedIndex and stays unchanged, as do its ordering comment, the options value and syserrno.

Some edge cases need attention. Zero still parses, which is correct, since the sequence count is meant to accept 0. Whitespace-only text fails. Decimals such as "1.5" fail too, which suits a message asking for whole numbers. TryParse is culture-sensitive, but for plain integers that shouldn't matter. I'll replace the stale comment about throwing with one describing the new behaviour.

The test should clear sequenceToAcquireBox, click start, and assert the exact error string in infoBox. It should then type "0", click again, and assert "AnalogInputInitAndStartSequence success". That pins down two things: the rejection sends nothing, and the form still works once the input is corrected.